The combat tests only cover the player's slash on a skeleton. Nothing checks how monsters pick a target and fire, or the rules that every hit goes through. That leaves untested how enemies scale with player count and floor, how damage uses defense and elemental resistance, when a guard blocks and what it costs, StrongWill, how often a hit trigger accepts the same attack, whether a hit-scan stops at walls, and where line bombers and bombs leave blasts. These rules are easy to break without noticing. I want tests that pin each of them down.

Today the class has one real scenario. A run is started through a local static StartRun that builds GameScene and steps 63 frames. A skeleton is spawned, and the test checks hurt, knockdown, kill, gold, karma and the kill count. The helpers are small. StepUntil gives up after 120 steps. Active<T> counts every active component of a type, so it cannot tell one kind of spawned object from another, such as a "defense" effect and some other SelfDisable.

The lich scenario comes first. Two Girl players are placed on either side of the lich, with the second one nearer, and the seeker should pick that nearer player. When I mark player 1 Dead, the missile should target the remaining girl. It should then turn after her when she moves two units aside. Because she holds Evade, her guard should take the hit. The comment's arithmetic gives the expected values: (25 + 10 ice) * 0.9 is 31.5, a third of that gets through the guard, and stamina drops to 75. A missile needs time to launch and travel, so 120 steps is probably too tight, and I am doubling the limit to 240. For the defense effect I need Active to filter by name prefix. A default of an empty prefix keeps the existing calls working unchanged.

I am dropping the local StartRun. The lich test still calls it, so it must come from the GameTest base class. I still need to confirm that the base version builds the scene and steps the same way. Otherwise the slash test could shift.

The remaining rules don't need a whole scene, and building one would hide which object each rule depends on. So I am adding a World helper. It creates a PlayerManager with one or two players, using InputFeed to attach a second controller and press Select. It also creates an EffectSpawner with no reserved gold, a PlayerStatus with a sword, an empty InGameHUD, a tagged main camera, and a FloorManager whose startFloor is set while the object is inactive, so it starts on that floor. PlayerManager probably lives in DDDControl, hence the new using. A Hit helper builds an AttackData with a 2x elemental multiplier, so the fire term is easy to read.

With two players on floor 2, the lich should show HP and gold scaled by 1.2 and HP and defense scaled by 1.5, which gives 900 HP, 7.5 defense and 60 gold. A hit of 30 plus 10 fire should cost 42.5. The guard needs time to come up, so I step 30 frames before testing it. A 37.5 hit from in front should be Blocked and cost a third of 30. The same hit from behind should be Valid and cost the full 30. With StrongWill, the first lethal hit should leave exactly 1 HP and the second should kill, dropping 60 gold.

For the hit trigger, one attack should register once and not again after 30 more steps. Re-enabling the listener counts as a new attack. With repeat on at 2 per second, the attack should not land again within 20 steps but should by 12 more. For the hit-scan, a Map-layer wall at y 5 should let the target at 3 be hit and stop it before the target at 7. The line bomber should leave two kaboom blasts about two units apart, and it should reach the far target. The bomb should still be active at 115 steps and gone by 125. A kaboom should sit within 0.01 of where the bomb was.

These tests should pin the exact figures and outcomes, not just that damage happened. A change to scaling, to the guard's facing check or to a timer should then fail a test that says why.